The battle UI's drag previews for skill and unit buttons set their z depth through a vector helper class that is not a real part of this project. Code that needs small vector helpers should use a project-owned helper class. Placement must stay exactly as it is: the drag preview sits 400 units above the touch point at depth -9, and the unit count label keeps its offset. The move matters so the battle code builds against the project's own utilities.

The skill button shows a skillCastShow preview while a drag begins, moves and ends. Each time it converts the touch to a world point through tk2dCamera's ScreenCamera and shifts it up by 400.0f. It then sets the position through AlralioMath.Z(new Vector3(point.x, point.y), -9), which only replaces z. The unit button does the same for unitShow, and places its count label at unitShow.bound.max * 1.5f through AlralioMath.Z. I am adding a project-owned static class, CibaMath, with Z for Vector3 and Vector2 and a Z0. Its methods are extensions, in the same style as CibaDir2D, which is also becoming a static class with extension methods.

The smallest safe step is a name swap at every call site: AlralioMath.Z becomes CibaMath.Z, called as a plain static with the same arguments. I am not rewriting these calls as extension calls in this pass. The new Z returns new Vector3(v.x, v.y, z), so behaviour does not change. A Vector3 built from two components already has z 0, and -9 replaces it. I still need to search the rest of the project for leftover AlralioMath uses, probably in effect and bullet code, before the old reference goes away. A check should confirm that previews land at (x, y + 400, -9) during all three drag phases.